The diagnostic helpers in the A-Bomb builder work only for the piano. They measure mesh bounds, log a donor's parts, and swap its colliders for boxes. The log lines they print have "A-Bomb" and "the piano" fixed in them, and the helpers are private. Other features that build objects from game parts cannot use them, and copying them would duplicate code. Make these helpers usable elsewhere in the mod. Each caller should label the log output with its own feature name and describe its own donor object, so the log says which feature and which object a line is about. The A-Bomb's current output should stay the same.

NukeBuilder has three private static helpers. LocalMeshBounds returns the bounds of the enabled meshes under a root, in the root's local space. LogComponents writes a list of every transform and its component names. ReplaceColliders collects the solid colliders and the grab collider, removes the solid ones and adds boxes in their place. The new boxes take the grab collider's tag, layer and physics material. LogComponents and ReplaceColliders print their headers as literal strings, "A-Bomb: the piano's parts:" and "A-Bomb: the piano's colliders (removed):". ReplaceColliders ends with a summary line that uses DisplayName. The labelling is therefore fixed in two places, in literal text and in a class constant.

Other parts of the mod now build things from game assets and log what they find. The compass emblems are one case: they copy pieces of the Robe and the extraction screen and print the piece names so players can fill in settings. A feature that reuses these helpers would otherwise print "A-Bomb" and "the piano" about an object that is neither. So the helpers have to become internal, and they have to take the wording from the caller.

I'll give LogComponents and ReplaceColliders two string parameters. One is a label, the feature name at the start of each line. The other is a donor, the object phrase used with "'s parts" and "'s colliders". The headers will be built from those two values. The summary line in ReplaceColliders will use the label instead of DisplayName. I considered a single prefix string, but the header puts a possessive after the donor and the summary line leaves the donor out, so two values are needed. I considered moving the helpers into their own utility class, but that changes more than this task needs. Making them internal where they are is the smaller step. LocalMeshBounds only needs to become internal, since it logs nothing.

In the piano path, both call sites will pass DisplayName and "the piano". This assumes DisplayName is "A-Bomb", which the old literal headers suggest. If so, the A-Bomb's log text stays exactly the same, and anyone who reads those logs or compares against them sees no difference. The collider logic is unchanged: grab-collider detection, the fallback to the "Phys Grab Object" tag, the layer fallback to the root's layer, and the PhysGrabObjectCollider addition all stay as they are. Other callers are probably not in place yet, so nothing else needs updating for the code to compile. Any future caller has to supply both strings.

For tests, the existing harness starts the game with a config written beforehand and reads LogOutput.log. A test could force a level with an A-Bomb chance of 1. It would then check that the log still contains "A-Bomb: the piano's parts:", "A-Bomb: the piano's colliders (removed):", and the summary line with the number of colliders, tag and layer. If another feature later calls the helpers, a second test should check that its lines carry that feature's own label and donor and never mention the piano.